The engine's test steps have no way to exercise the Back button. We need a silent-mode test showing that Back returns to the previous page and resets the unit that was left. The test must not loop forever once Back is pressed.

The test step class already has a method that gets the context through GetContext and sends GUIEVENT_CANCEL for the last page created, TestPage.s_objLast. There is nothing like it for GUIEVENT_BACK. Without that, a Back test solution has nothing to press Back. Also, the step never reports when the engine resets its inputs and outputs, so a test can't see which units are reset when Back is handled.

I'll add a BackOnce method that sends GUIEVENT_BACK to the last page. It keeps a static flag so that it only presses Back the first time. After going back, the engine probably runs the same step again, and pressing Back on every call would cycle between the pages forever. The flag is static because the step is probably created fresh on each run, so an instance field would likely reset every time. I'll also override ResetInputOutput to print "Reset: " followed by the step name, so the console output records each reset. The engine test should check the exact sequence: Page One, Report, Page Two, the two Reset lines (one with an empty step name, one for BackOnce), then One, Report, Two again, with exit code 0.